Converting a StridedLayout implicitly to a PackedLayout<T> loses the layout's storage offset, so the resulting packed layout always begins at position zero. Any layout that starts partway into its storage is silently misaddressed after conversion. The conversion should keep the original offset.

The constructor takes rows, cols and capacity and fills _width, _height and _stride, but it always sets _bounds to 0. The implicit operator from StridedLayout passes RowCount, ColCount and StorageLength and has nowhere to put StorageOffset. A strided view into the middle of a buffer therefore becomes a packed layout anchored at the start. The field names are unclear (_width holds rows, _bounds seems to hold the offset), but _bounds is the only slot the constructor zeroes, so it is probably where the offset belongs. I still need to confirm how _bounds is read elsewhere in the struct.

I'll add an optional offset parameter that defaults to 0. Existing three-argument callers keep today's behavior, and I avoid a second overload. The conversion operator then forwards layout.StorageOffset. I'll check whether AsLayout/GetLayout read _bounds back as the offset. If they do, converting to packed and back should now preserve it. A test should convert a StridedLayout with a nonzero StorageOffset and assert the offset survives. It should also confirm that the zero-offset case is unchanged.